The scripts that spawn effect prefabs name the local holding each new instance in a scattered way. This file uses a suffix such as dassyuObject or gekiBObject, while the boss scripts use eff, efeB, efet, efes, ki, ti or newefe. Several of those say nothing about which prefab they hold, and newefe covers several different prefabs in one method. I want one naming style for these locals in this script and the related enemy and boss scripts, so a reader can match each spawned instance to its prefab at a glance. Gameplay, timing and visuals must not change at all.

In this script, each attack or state branch reaches a certain frame count on ta and then instantiates an effect prefab: dassyu, syuri, gekiA, gekiB, gekiC, gekiMARU or gekiK. It holds the result in a local, then sets the parent, local position, rotation and scale, and sometimes a sprite chosen by isyou or a particle start colour. The syuri instance also receives kaku through syurisc.kakuT. These locals currently take the prefab name plus "Object". The boss scripts use short or generic names for the same pattern, so the codebase has no single convention.

I'll settle on prefab stem plus "E", for "effect": dassyuE, syuriE, gekiAE, gekiBE, gekiCE, gekiMARUE, gekiKE. The boss files follow the same rule, so tameefe becomes tameE, ken_A becomes kenE, tatumaki becomes tatumakiE, siniefe becomes siniE, kiriefe becomes kiriE, tiefe becomes tiE and mukade becomes mukadeE. A generic name like eff or newefe could have been kept, but it hides which prefab is in play. That matters most in bossDsc, where newefe holds ken_A in one branch, tameefe in another and mukade in several more. Keeping the "Object" suffix here and converting everything else to it would also work, but the names get long, and the shorter form reads better given how many times each local repeats on consecutive lines.

This is purely a rename of method-local variables, so runtime behaviour should be identical. The things that could go wrong are compile-level. A new name could clash with another local in an enclosing scope. gekiBE appears in two separate branches, the one with pitch 0.8 and the one with pitch 1, but each sits inside its own if block, so two declarations with the same name are fine as they are today. I also need to check that none of the new names matches a field on the class. If one did, a local would shadow the field, and any later reference in that block meant for the field would quietly bind to the local. I should go through the field list for each class before settling on a name.

Several boss branches call FindChild with "tameefe(Clone)", "ken_bB(Clone)" or "ken_A(Clone)" right after instantiating. Those strings come from the prefab names Unity gives clones, not from the variable names, so they stay as they are. The same goes for the GetComponent calls on syurisc, bossBtatumakisc and mukadeXsc, which reach fields on other scripts (kakuT, ban); those fields keep their names. The existing comments in bossDsc and elsewhere don't refer to the local names, so they need no edits. Every use of each renamed local has to be updated inside its block, including the isyou branches that set the sprite or startColor and the final localPosition and localScale writes.

Other effect-spawning scripts in the project probably follow the same pattern and should get the same convention. I'll search for Instantiate calls whose result goes into a GameObject local and rename any that don't follow the stem-plus-E form, so the convention doesn't end up half applied.

Since no logic changes, verification comes down to the project compiling cleanly with no warnings about shadowed fields, plus a quick play-through of each attack state. The checks are that effects still spawn on the same ta frames, parent to the same transform (the character, or mein for tatumaki and mukade), use the same isyou-dependent sprites and colours, scale by saizu where they did before, and that syuri still flies along kaku.